Two explanatory comments in NewSuperLimitBreak are wrapped awkwardly. One is the note on how the capital string is formatted, the other the note on the cost format. Each spills a short fragment onto its own line, which makes them harder to read. They should read as single clean lines without changing any behaviour.

The code itself is fine. The capital display builds `cashe` with `ToString("#,0", CultureInfo.InvariantCulture)` and sizes `DE_Capital_Anime` from its length. `LB_Captial_t.text` uses the same grouped format for the cost. The problem is only in the comments above them. The example "1,234,567" sits alone, with "(9 characters, 9 sprites)" pushed onto a further line, and "later." hangs by itself after the cost comment. These look like breaks made at a narrow width, and they split thoughts that belong together.

I am going to rejoin each fragment onto the line before it. The other option would be to reflow the whole comment blocks, but that touches more than needed and adds review noise. Rejoining leaves the wording and the code untouched. No executable statement changes, so no new test is needed. Existing behaviour, such as the grouped formatting and the sprite count matching the string length, stays as it is. I will probably also scan the rest of the file for similar dangling fragments.